When the sync server accepts a connection but never answers, the request hangs forever because no timeout is set. It blocks the UI thread, so the till freezes with no error and no way to recover. The request should give up after a fixed wait and report the failure through the existing error path: a message box plus the error log file. The log file is currently written to the root of C:, which normal users often cannot write to, so it should be written somewhere they can.

The request method sets `_wr.Timeout = -1`, and the comment beside it admits that the call blocks the UI thread until the server replies. If a server accepts the socket and stays silent, `GetResponse` never returns and the catch blocks never run. The fix is a finite timeout of 10 seconds. Once it passes, `HttpWebRequest` throws a `WebException`, and the existing catch blocks handle it: they show a message box and write the log. I'll update the comment to say the call now waits at most 10 s. I am leaving the rest of the control flow alone, including the silent drop of non-200 responses.

While I'm here, the `HttpWebResponse` from `GetResponse` is only a local inside a bare block. I'll wrap it in a `using` so the response is released even if reading the stream throws. With `KeepAlive = false` that matters less, but it costs nothing. Both catch blocks hard-code `c:\Error_Info.txt`. I'll switch them to `Path.Combine(Path.GetTempPath(), "Error_Info.txt")`, which is writable without admin rights and gives a test a path it can predict. The file still gets overwritten on each failure, as before.

The test should open a `TcpListener` on loopback with port 0 and never accept or reply. It then calls `GetDataFromSyncNet` on a background thread against that port and waits for the message box to appear in `Application.OpenForms`. It closes the box the way a user would and asserts three things: exactly one form appeared, the thread finishes, and the error file now exists. The wait should allow well over 10 s. The test must delete the file first and stop the listener in a finally block.